The game folder handling assumes Windows. A pasted path has every '/' turned into '\', which breaks real paths on Linux and macOS, where '/' is the separator and '\' is an ordinary character. The registry lookup also runs there, though no registry exists. Paths should work correctly off Windows, and the registry should be skipped there.

Today the path cleanup trims spaces, then quotes, then spaces again, and replaces every '/' with '\'. On Windows this unifies separators, so ` "C:/Games/GTAV/" ` becomes `C:\Games\GTAV\`. On Unix the same replacement turns a path like /home/user/GTAV into a relative-looking string full of backslashes. The relative-path resolution that follows then goes wrong. The fix is to keep the trimming on every platform and do the separator replacement only when OperatingSystem.IsWindows() is true. The empty-after-trimming check still returns null, and it runs after the separator replacement.

ReadRegistryString walks the 64-bit and then the 32-bit RegistryView. Off Windows the Registry API is unsupported, so I return null up front with an OperatingSystem.IsWindows() guard. Callers already treat null as "absent", so the detection logic falls through naturally. Other places that turn virtual paths into disk paths need the same care, such as the archive-candidate probing. A test should pin down that on non-Windows a quoted POSIX path keeps its '/' separators, that a path of only quotes and spaces still yields null, and that the registry read returns null off Windows.